Picking a gallery music file through the file browser only works when DemoCaller fails to read the file's contents. When the read succeeds, as it probably does for most real mp3 files, the browser's success path still assumes a "loaded data" text label exists. Without one it probably throws, and the pick may not finish. Real music files should play and be remembered whether or not that label is present.

The current gallery music test writes a file holding only "ID3". DemoCaller reads it as a length-prefixed string, and 'I' reads as a length of 73. Only two bytes follow, so the read fails and the test only exercises the failure branch. In the success branch of the SimpleFileBrowser code, after setting loadedsongObj.isfilecloseed and closing the stream, it writes "Loaded data" into _loadedText.GetComponent<Text>() with no check. If _loadedText is not assigned, that probably throws, so the success path is broken and untested. I will guard that label update with a null check on _loadedText. I prefer this to requiring every prefab or scene to wire up the label, because the label is only diagnostic output and playback should not depend on it.

In the test I add a tagLength parameter that pads the file with spaces. A case with 80 pads the file so the length-prefixed read gets all the bytes it needs and succeeds, and I comment why. The existing cases keep tagLength 0 and still cover the failure and missing-file branches. For all cases the test should still check the saved path, the music name, the label text and the audio clip. It should also assert exactly one log line starting with "path string::", so a thrown exception or a doubled load shows up.